Switching the custom bitrate radio button on or off crashes the form whenever the custom bitrate box holds text that is not a whole number, for example letters or a value too large for an integer. Toggling the option should never crash, and non-numeric text should simply stay as it is.

The radio button's CheckedChanged handler enables or disables TxtCustomBitrate and LblBitrateUnit. It runs on both check and uncheck. Whenever the box is not empty, it rewrites the text through int.Parse so that leading zeros drop away and "00500" becomes "500". int.Parse throws on anything it cannot read, such as letters, stray symbols or a number outside the int range. A user who typed junk and then clicks another option brings down the handler. I want to keep the normalisation and only skip it when the text will not parse. So I call int.TryParse in the same condition and reuse its out value for the text. Wrapping the call in try/catch would also stop the crash, but it is heavier and the intent is less clear.

Unparseable text is left untouched. Valid input still normalises as before. The other form has the identical handler, so it gets the same fix. A test should check that toggling with "abc" or an overlong number does not throw and keeps the text, and that "00500" still becomes "500".